On the burners operation screen, checking a pen for a burner register does not plot anything. The lookup key for the variable is built by gluing the burner path directly onto the register name, so the key never matches how the registers are named ("Burners.B1.O2mainFlow", with a dot). The Logger reports "Variable does not exist" instead. Register pens should plot again. Heat-level pens, which have an empty path, and expression variables such as "Burners.B1MWh" must keep working.

In PerformShowVariable, varPath is burnerPath + penItem.Path with no separator. For a burner register this gives "Burners.B1O2mainFlow", but the series are keyed as "Burners.B1.O2mainFlow". The first _series.Contains check fails. The fallback then puts "ExpressionVariables." in front of the same joined string, which fails too, and the pen logs "Variable does not exist". The two toggle/restyle paths further down, around PerformHideVariable, build varPath the same way. That means the old curve is looked up under a label that never matches either.

A dot can't be added everywhere. Heat-level pens have an empty path, and expression variables like "Burners.B1MWh" are named with no dot after the burner. In PerformShowVariable I add the dot only when burnerPath starts with "Burners.", and I state the naming rule in a comment. The ExpressionVariables fallback has to keep the undotted form, so I rebuild it from burnerPath + penItem.Path instead of prefixing the new varPath. In the two handlers that call PerformHideVariable, I join with "." directly. Those handlers probably only deal with register pens, but I still need to check that they never receive an empty path or an expression pen. If they do, the hide key will differ from the show key and curves will stack up.

A test should show that a register pen resolves to "Burners.B1.O2mainFlow" and that an expression pen falls back to "ExpressionVariables.Burners.B1MWh". It should also show that toggling a register pen twice leaves exactly one curve.